Several comments in the A2MCU driver blocks are written as triple-slash comments even though they are ordinary inline notes, not XML documentation. One class summary also has a typo ("anci2c"). These should become plain comments and readable summary text, so documentation tooling and readers aren't confused.

In the Validate override of A2mcuDriverOut, the note above the loop over Commands.ConnectedInput is written as "///determine ThingKey". A sibling driver uses the same form above its drivingThing lookup, and the I2C LCD block marks its colour and text command sections with "/// -----------". Triple slashes inside a method body are not attached to any member. The compiler may warn about misplaced XML comments, and a reader may take them for documentation. The class summary also says "I2C sensor anci2c LCD", which is a garbled phrase.

The fix is purely cosmetic. I switch these in-body comments to double slashes and rewrite the summary example as "I2C sensors and I2C LCDs". I leave the real summary blocks as XML docs. Behaviour does not change: the ThingKey loop, the IsDirty checks and the command building all stay as they are. There is nothing new to test beyond the project still building, ideally without XML-comment warnings for these spots.